The comment above the boundary calculation in the item-extension code of PruefViewModel does not match what the code computes. It talks about the highest line below the old start, while the calculation reads each foreign line's bottom edge. Maintainers reading it will misjudge how far an item may grow. The comment should describe the actual rule.

The method collects every other item on the page (`fremde`, all blocks whose `Nummer` differs from the current block's). For each of them it takes the lines on the current `Seite` whose `Rolle` is not `Langtext` and projects `z.Unten`, the bottom edge. The comment says "highest line … lying below the old start" and "lines are taken only down to that boundary". That wording names neither the bottom edge nor the direction the code probably works in. The rest of the query, the aggregate and the comparison against the start, still needs a close look. As I read it, the boundary is the lowest bottom edge of a foreign non-description line or heading above the old start, and the item extends upward to it. That is the wording I want.

This is a comment-only correction. I leave the query, the `Langtext` exclusion and the 1-point tolerance alone, and the tolerance explanation stays as it is. Nothing else needs to change and no test is affected. I should still check the comparison direction and the aggregate (Min or Max) once more against the new text, so that the comment does not become wrong the other way.